The ISA sea-level temperature, 288.15 K, is typed as a bare number wherever an "I.S.A. T Deviation" is turned into an absolute temperature or back again. That happens in the slider set-up, plotting, listing, export and diagnostics code. If the reference value ever changes, these copies can drift apart and the conversions will disagree. All of them should follow one shared definition.

In this file the ambient-temperature condition is shown as an absolute temperature. The slider midpoint i1 is (deviation + 288.15) * 100, with i2 and i3 at 3000 hundredths above and below it. Further down, DeltaUnit is 1 % of (deviation + 288.15) and WinYMean is deviation + 288.15. Other files add or subtract the same literal when they load data, export, list values, fill ProcessedData and EngData_diag, and scale the plot. The scroll-bar handlers subtract it again to recover the deviation. If one of these copies differs from the others, a value will not survive the trip from deviation to absolute and back.

I will point every use at Initialization.TSL so there is one source of truth. I still need to check that it holds exactly 288.15 and is set before these forms read it. The worked examples in the comments can stay, because they still hold at 288.15. The DeltaUnit of 2.8815 set for "I.S.A. T Deviation" in the plotting code is not derived from the constant and still needs a look. A test should pin down that nothing changes: a deviation of 10 should give i1 = 29815 and a range of 26815..32815, and a deviation of -5 should give a mean of 283.15 and a step of 2.8315.